In the converter form, the three "To..." group boxes (one each on the Decimal, Binary and Hex tabs) still carry their designer default names: groupBox4, groupBox3 and groupBox1. Every other control nearby already has a descriptive name, such as groupBoxFromDecBitWidth or radioButtonFromDecToHex. That makes these three hard to tell apart when reading or working on the form code. The numbering does not even follow the tab order. They should be renamed to match the existing naming scheme. Nothing visible to the user should change: layout, captions and tab order stay as they are.

Today the form declares three GroupBox fields, groupBox1, groupBox3 and groupBox4. groupBox4 sits on tabDecimal and holds radioButtonFromDecToHex and radioButtonFromDecToBin. groupBox3 sits on tabBinary and holds radioButtonFromBinToHex and radioButtonFromBinToDec. groupBox1 sits on tabHex and holds radioButtonFromHexToDec and radioButtonFromHexToBin. All three are at Point(376, 96) with Size(192, 40), FlatStyle.System, TabStop false and the caption "To...". The decimal one has TabIndex 11 and the other two have TabIndex 16. Their neighbours, the bit-width boxes, are already named groupBoxFromDecBitWidth, groupBoxFromBinBitWidth and groupBoxFromHexBitWidth. So the only problem is that these three names tell you nothing and look unrelated to each other.

The fix is a rename that follows the pattern the bit-width boxes already set: groupBoxFromDecTo, groupBoxFromBinTo and groupBoxFromHexTo. I considered a name tied to the radio buttons, such as groupBoxDecTarget. I prefer the "From…To" form because it matches the radio button names and reads the way the "To..." caption reads.

The rename has to reach every place the name appears in the form's designer code:
- the field declarations;
- the constructor calls;
- the SuspendLayout and ResumeLayout pairs;
- each tab page's Controls.Add;
- the property block, including its comment header.

The Name property string also has to change. It is what the designer and any lookup by name rely on, so leaving it as "groupBox4" would quietly split the field name from the runtime name. Every other property value stays exactly the same, so layout and behaviour do not change.

Outside this initialization code, I still need to search the rest of the form class, and any other file in the project, for the old identifiers. Event handlers or conversion logic might touch these boxes, for example to enable or disable them. I expect they mostly read the radio buttons directly, but I'll check. A compile will catch any field reference I miss. It will not catch a lookup by the string "groupBox1", so I'll search for the quoted strings too. If the form has a .resx file, it may hold per-control entries keyed by the old names. Those would need the same rename, or they'd become stale keys.

One edge case is that groupBox2 never appears among these declarations, so the old numbering already had a gap. After the rename nothing relies on numbering at all. Also, the binary and hex boxes share TabIndex 16. That is fine because they live on different tab pages, and I'm leaving it alone since changing it is outside this task.

For verification there is little logic to test. The build must succeed with no remaining references to the old names, and opening the form in the designer must show the same layout. A small UI test could check that each tab page contains a control whose Name is the new one, and that this control holds the expected two radio buttons. That pins down both the field-to-Name agreement and the parent-child wiring this rename touches.